Across the viewer solution, source files carry long lists of using directives. Many point at namespaces that are never used, some of which may not exist any more. Others import a type as if it were a namespace; Define, FileUtil and TrendUtil are examples. This makes the build noisy or broken and the real dependencies hard to read. Each file should import only what it actually uses, and the code should still compile and behave exactly as it does now.

This file's header pulls in FileConverter plus eighteen GalleRex.Elvivia.SW1DNN_VIEWER namespaces, including Common.Forms.Graph, Common.Forms.Online, Common.CSV, Common.Log, Common.License, File, Graph, GraphDB, Manager, ManagerRdl and Online. I believe none of them is referenced in the file body. The ones it seems to need are BaseExtensions, C1FlexGrid, Common, Common.Forms, Properties and MultiLanguage, plus the System ones. Some of the stale imports probably name namespaces that no longer exist, and those stop compilation outright. The rest just hide the file's real dependencies. So I'll keep the needed set and drop everything else.

The same clean-up touches many other files, and there I have to tell two cases apart. A plain unused import just goes. Where code relies on members of a static class such as Common.Define, FileUtil or TrendUtil, a plain using can't import a class. Those become "using static", which keeps unqualified enum and helper references working without rewriting call sites.

The main risk is a type that resolves only through one of the dropped namespaces. An extension method is the easy one to miss, because nothing at the call site names its namespace. A rebuild of the whole solution is the real test, and I'll still need to check the files I'm not editing. No behaviour should change.